The media wrapper calls its native decoding interfaces through meaningless method names such as I, Z, AB and BB. Because of this, readers cannot tell which call fetches the video or audio stream, which one probes media info quickly versus fully, which builds a decoder, and which produces a thumbnail. The same letter is even reused on different interfaces for unrelated operations. The interface methods should carry descriptive names, and every call site should use them, so the code can be read and maintained without guessing. Runtime behaviour must not change.

Right now the stream accessors call source.I and source.Z to fetch the video and audio streams. They return the result only when the HRESULT is 0. The decoder and thumbnail paths call e.Z to probe media info when a selection is missing, e.AB for the full info query, e.I to create the decoder, and e.BB to get the thumbnail bitmap that then passes through BVM.I. Z and I each name two different operations on two different interfaces, depending on the receiver. That is the real hazard: someone editing one call site can easily misread what it does.

I'm giving the methods descriptive names on the interface declarations: GetVideoStream, GetAudioStream, FastGetMediaInfo, GetMediaInfo, CreateMediaDecoder and GetThumbnail. Then I'm updating the callers. These are probably COM interop interfaces, so vtable order is what binds them to native code, not the names. I have to rename in place and keep every slot where it is, and keep the signatures and out parameters exactly as they are. The arguments, HRESULT checks and finally blocks that release the extra stream reference all stay untouched. BVM.I is a separate helper, and I'm leaving it alone here.

The interface declarations live elsewhere, and any other callers of these methods across the project still need a look so nothing keeps using the old names. The build will catch any stragglers. A test should confirm that video and audio stream retrieval, media info probing, decoder creation and thumbnail generation return the same results as before on a sample file. That check is what shows the vtable order was preserved.